In the archive-with-progress code, the stream opened with File.OpenRead on the source file is named archiveEntryStream, and its progress wrapper is entryStreamWithProgress. Both names suggest the archive entry, while entryStream is the real entry being written. That makes the copy direction easy to misread. Rename them so it is obvious which stream is read and which is written.

Right now the loop over files opens each source file with File.OpenRead(file.FullName) and binds it to archiveEntryStream. It wraps that in a StreamWithProgress called entryStreamWithProgress, whose BasicProgress callback adds each read's byte count to currentBytes. Then it calls entryStreamWithProgress.CopyTo(entryStream), where entryStream is the archive entry opened for writing. Three names built on "entry" stand for two different things, so the CopyTo line reads as if it copies one entry into another. A later edit could easily wrap or dispose the wrong stream.

I'll rename the source stream to sourceFileStream and the wrapper to sourceFileStreamWithProgress. I'll leave entryStream alone, because it really is the entry. I'm not restructuring the using blocks or moving the progress logic, since the only problem is naming. Both renamed variables are local to their using scopes, so nothing else in the project should need to change. Behaviour stays identical, so existing tests for archive contents and progress reporting should pass unchanged.